The "For" pages (the agents and models overview, and each agent's own page) no longer compile. They build their home tiles with named arguments whose spelling does not match the tile type's parameters. The Trust page and several agent data definitions have the same kind of mismatch, so the client project fails to build. I want everything building again, with each tile still showing the same icon, title, text, optional value and optional extra content as intended. The pages are public marketing content, and a broken build blocks every other change from shipping.

In `ForPage`, every `AppHomeTile` is created with lowercase named arguments: `icon:`, `title:`, `text:`, `value:`, `more:`. This happens in `CostTiles`, in the agents and models bands of the overview, and in the per-agent models and skills bands. C# matches named arguments against parameter names case-sensitively. The Trust page passes a PascalCase `Actions:` to the same type. So `AppHomeTile` is probably a positional record whose parameters are `Icon`, `Title`, `Text`, `Value` and `More`, and none of the lowercase names resolve. That is the build break here.

There are two obvious ways out. I could rename the record's parameters to lowercase, or add a second constructor that accepts lowercase names. Renaming is wrong for a positional record, because its parameter names become its public property names. Every reader of `tile.Icon` or `tile.More` would break, and the result would go against the PascalCase convention the other records follow. An extra constructor would leave two spellings of the same thing in place for no benefit. Fixing the call sites is the smallest change, and it matches how `TrustPage` and the data records use PascalCase names throughout.

The same pattern shows up elsewhere, and the build needs it all fixed together. `TrustPage` passes `Actions:` where the parameter is `More`. The Gemini and Junie definitions use `GreenSources:` on `AgentCost`, whose parameter is `Sources`. Gemini and the local-models page use `Run:` on `AgentStep`, whose parameter is `Code`. Several records also need friendlier shapes so that existing calls compile:
- `AgentCost`, `CompareQuestion` and `CompareSource` take `params` arrays.
- `AgentStep` gets an optional `Sources` that falls back to an empty array.
- `AgentPage` and `CompareSubject` take a different first positional parameter while keeping a `Url` property.
Other pieces probably still need a look once this file compiles, for example the pricing page's `WebPage` argument names and the new global usings.

I need to watch a few edge cases. The Fabric tile in `CostTiles` passes no `Value` or `More`, and the server tile passes no `More`. That only compiles if those parameters are optional, most likely defaulting to null, so I'll confirm it. `CostTiles` reads `page.Cost.Sources.Length` before deciding whether to render the refs fragment. The local-models cost is built with no sources at all. Once `Sources` is a `params` array, it arrives as an empty array rather than null, so the length check holds and the tile simply gets no extra content. The skills band passes `More` only when `page.SkillCall` is set, and that conditional has to keep its null branch.

Nothing about layout changes. The band ids and the sequence numbers passed to `AddBand` stay as they are. So do the card widths: "15rem" for agents, "18rem" for models on the overview, "11rem" for a page's model band and "19rem" for skills. Each argument keeps its position, so the same values still reach the same fields. The only real difference is that the argument names are now spelled correctly.

Compiling is the main check. Beyond that, a rendering test should pin down a few things:
- The overview produces one tile per agent and one per model page, each with its card icon, name, card line and link.
- An agent page renders the models and skills bands.
- Its cost band shows three tiles, the agent's own plus Fabric's and the server's.
- The agent's tile carries the source references only when the cost has sources. One case should use an agent with no cost sources, such as the local-models page, to confirm no refs are rendered and nothing throws.